Collectible diamonds misbehave. A diamond can be counted twice when the player taps it and the six-second auto-collect timer also fires. When it flies to the dragon-eye sink, it swerves through a point near the world origin instead of arcing from its own spot. And when it lands, it never moves to its intended depth of -2.2. Diamonds should pay out exactly once, fly a sensible curve to the sink, and settle at the right depth.

GetCoin adds value to HardCurrency and then zeroes value. That keeps a second call from paying out again, but everything else still runs twice: the take-coin sound, a second DOPath tween, and another DestroyThis on completion. I want a private bool that GetCoin checks and sets at the top, so whichever caller comes first does the work and the other returns at once. The flight path has its own bug. path[0] is built as (sink − position)/2, which is half an offset vector, not a point. CatmullRom then treats it as an absolute waypoint, so the diamond bends toward the origin. The midpoint should be (sink + position)/2. Separately, the landing branch copies transform.position into a local, sets its z to -2.2, and never writes it back, so I need to assign it to the transform.

Relic has the same three bugs and Coin has the path and z ones, so I'm fixing all of them together. Coin's AutoGetCoin also needs a look, because it should pass true into GetCoin. A test should cover several things. A tap followed by the timer call must change HardCurrency once and start only one tween. The waypoint must lie halfway between the diamond and the sink. After landing, transform.position.z must be -2.2.